Several places read settings such as the time server, Qyqq, invoice-query and contact URLs, and the YthControl name straight from ythHelper.ini. Each one repeats the path and the key lookup. These settings should be read through the shared configuration class, like WsbsUrl already is, so the file and key names live in one place.

In InitCheckList, the time server for the "系统时间检测" TcpCheckItem comes from building an IniFiles on ythHelper.ini in the current directory and calling ReadString("sysconfig", "TimeServer", ""). The same pattern is copied into OpenQyqq, the frmFpcx and frmofficeContact constructors, and RegisterYthControl. Aisino.utils.Config already wraps an iniFile and exposes WsbsUrl this way. Adding FpcxUrl, QyqqUrl, ContactUrl, TimeServer and YthControl properties there, with the same section, keys and empty-string defaults, keeps behaviour the same while removing the copies.

Once the call sites use Config, the System.IO and RalvoNo.Utils usings are no longer needed where nothing else uses them. RegisterYthControl still uses Path and File, so its System.IO stays. I need to confirm that Config's iniFile points to the same ythHelper.ini location, relative to the current directory, or lookups could change. A test should check that each property returns the ini value and returns "" when the key is missing.